When patterned sketch members are exported, the resulting structural model is sometimes wrong. The first member in each patterned group is silently dropped. Pattern instances whose endpoint coincides with an existing node get attached to the wrong node. A non-sketch feature can also reuse the previous feature's sketch. Exported members and node connectivity should match the model exactly.

In the feature loop, skMember is only assigned when GetSpecificFeature2 returns a Sketch. If it returns anything else, the variable keeps the previous iteration's sketch, and later code probably processes that stale sketch again. Resetting skMember to null at the top of each pass fixes this, provided the downstream code already checks for null. That check still needs a look.

In the pattern handling, the start and end points each look for an existing node. When none is found, nodeID is set to a new viewsNumber and a Node is added. When a node is found, nodeID is never set, so it still holds whatever the last new node assigned. The member is then wired to the wrong node. The fix is an else branch that assigns existingID1, mirroring the create branch.

Both member-cloning loops count ival down from memberList.Count - 1 with a condition of ival > 0, which skips index 0. The bound becomes ival >= 0 so every member is cloned. An empty list still skips the loop.

Tests should cover three things. A pattern should export every member, including the first. Instances that share an endpoint with existing geometry should reference that node. A mixed feature tree should not duplicate sketch members.